The random sound-effect helpers in GameScene never pick the last clip in their arrays. The last clip assigned to pop, yay, congrats and times-up never plays. If an array holds a single clip, the same call always lands on index 0 anyway, but with two clips only the first is ever heard. Every clip assigned in the inspector should have a chance to play.

Each of PlayRandomPopSFX, PlayRandomYaySFX, PlayRandomCongratsSFX and PlayRandomTimesUpSFX calls UnityEngine.Random.Range(0, array.Length - 1). The integer overload of Range already excludes its upper bound, so subtracting one shuts out the last element. With a two-element m_audioPop, for example, the call is Range(0, 1) and always returns 0. The fix is to pass the array length itself as the exclusive maximum. All four helpers share the same off-by-one, so I correct them together instead of adding a shared helper, which would be a larger change than the bug calls for.

There are two edge cases. With one element, Range(0, 1) gives 0, as it does today. With an empty array, Range(0, 0) returns the minimum, 0, and indexing then throws. That was already true before, since Range(0, -1) also returns 0, so behaviour there stays the same. Whether any of these arrays can be empty in the scene probably still needs a look. The existing null check on the chosen clip stays in place. A test should call each helper many times on a multi-element array and confirm that the last index comes up.